When a unit checks whether it can shoot a structure target, the target is temporarily moved to the Default layer. Afterwards it is always set to the Building layer, even if it started on some other layer. That silently changes the layer of non-building structure targets and breaks later raycasts and collision filtering that rely on it. The target should end the check on the same layer it started on.

Right now this method sets structureTarget.gameObject.layer to Default before calling character.FightModule.CanAttack, so the target doesn't block its own line of fire. Then every path to the final return hard-sets the layer to NameToLayer("Building"). The comment even says it "resets it to the Building layer". That only works if every structure target starts on Building. Any target on another layer, for example a wall or prop set up differently, gets quietly reassigned after the first attack evaluation.

The fix is to read the layer before overwriting it and write that value back at the end, instead of naming a fixed layer. I could look up the target's "expected" layer from its type, but that just moves the assumption somewhere else. Saving the real value is simpler and stays correct. The comment needs updating to match. It's worth checking that no early return sits between the swap and the restore. A test should run the check on a target that starts on a non-Building layer and confirm the layer is unchanged afterward, both when it can shoot and when it has to move.